Shooting a soldier who is already dying replays the death for some soldier types and starts another Kill. Once the helicopter respawns, a single hit destroys it again and scores a second point. A dead soldier should ignore further hits, and a respawned helicopter should need full damage again.

Only the first branches of Hit_Body.OnHit, the RunM and ParaM ones, test and set isDestory. Every later name-matched branch, such as Marine_Troop_gun and Marine_Troop_rifle, runs again on each hit, so the death sound, animation and Kill repeat. I am giving those branches the same guard and the same flag instead of tracking each soldier separately. In Hit_Heli, heli_HP is never restored after the blast, so it stays at 0 or below and the next hit counts as another kill. The respawn coroutine is started on the helicopter's own component, which probably sits on the object that gets hidden. I am running the coroutine from a separate object, and it restores HP from a value saved in Awake.

The tests should pin both fixes down. A second shot at the running troop must leave its NavMeshAgent and EnemyRunAndStop disabled and the "Daying_on_belt" animation playing. After the helicopter reappears, one more shot must leave FPSInputController.score at 1.